A test in MustDash.Tests looks up the object tagged "floor" twice: once to get the tile (its parent) and once to get its renderer's material. The two lookups could return different objects and make the test confusing. The floor object should be found once and reused, so the test reads clearly and works on one known floor.

Right now the test calls GameObject.FindGameObjectWithTag("floor") twice. The first call gets the tile through transform.parent.gameObject, and the second reads the floor's Renderer sharedMaterial into floorCopy. If the scene has more than one object tagged "floor", nothing promises the two calls return the same one. Then the tile and the material copy might belong to different floors, and the later asserts after the "hit floor PlatformDestroyPoint" run would compare mismatched objects. Even when they do match, the repeated lookup is extra work and makes the setup harder to read.

I'll store the first lookup in a local named floor and take both the tile and floorCopy from it. The object gets found once and the rest of the flow stays the same. Nothing else needs to change. The test still pins down the same behaviour, just against one consistent floor object.